The unit price (BirimFiyat) parsed from the incoming byte frame is wrong. A frame carrying "2.500" currently becomes 2.0005 because the price is built from a fixed pattern instead of the bytes actually sent. The price should reflect the transmitted digits and decimal point so that "2.500" reads as 2.5.

Today BirimFiyat is built from value[33], a hard-coded ",000", and then value[35] through value[37]. Byte 34 is ignored, and three zeros are pushed in after the decimal comma. The device sends the price as five characters with a '.' at position 34, so inserting zeros shifts the real fractional digits three places to the right. I want to use byte 34 itself. When it is a '.' (code 46), I turn it into ',' because Convert.ToDecimal here relies on a comma decimal separator under the current culture. Any other byte at 34 passes through unchanged. The same approach is probably worth checking in the neighbouring fields.

This still depends on the culture using a comma. Parsing with an invariant culture would be more robust, but I'm keeping the existing culture assumption and just fixing the wrong digits. I'm also updating the comment to describe the new layout. A test should pin down that "2.500" at bytes 33..37 yields 2.5, and that other digits at 35..37 keep their exact place.